Every test class builds its own path to the test data folder and opens raw files and selects a device in its own way, which repeats the same code everywhere. The data-file access should live in one shared place. The export test should also cover the scan's reading count and noise packets, which a write test covered before.

Right now each test class resolves data files in its own way. ExportTests.Input, and the DataFile helpers in WriteTests, FilterTests, LogTests and ScanTests, all join AppDomain.CurrentDomain.BaseDirectory, "data", a folder and a name. Several classes also open a RawFile and assert SelectInstrument for the first device. WriteTests manages its own temp folder through IDisposable. I want to add one shared TestFiles.Data(folder, name), a TestFiles.Open that also selects the device, and a TempFolderTests base class. Then Input in ExportTests only needs to call TestFiles.Data. I keep Input as a thin wrapper, because it is all this class needs.

WriteTests currently has a test that copies one scan into a new file. Its checks overlap with the single-scan export case here. I am dropping that test, so the export check has to pin down what it covered. That means asserting that scan 1 has two readings, through GetNumReadings, next to the intensity check of 500.0. It also means asserting GetNrOfNoiseInfoPackets equals 1. The other files then switch to the shared helpers.